Several form classes in the NDFL forms code declare local variables that are assigned and never read. They add compiler warnings and clutter, and one of them serializes a whole XML document for nothing. The cleanup should leave the forms' behaviour unchanged.

In the reorganization-section handling there are two dead locals. The first, `b`, reads `panSvReorg.Pass` just before `processTags(w, panSvReorg)` and is then ignored. The second, `obm`, builds an "обязателен при … равном" message array from `tbFormReorg` and `reorgDigits` next to `obm2`, and only `obm2` looks to be used afterwards. The same pattern shows up in the ver505 NDFL2 setup, where `ss = doc1.OuterXml` turns the entire document into a string on every load and throws it away. I'll delete these declarations and leave the surrounding logic untouched.

The one real risk is a getter with side effects. `Pass` is probably a plain accessor, but I'll check it before dropping the read. `reorgDigits` has to stay while anything else uses it. I should also make sure nothing further down refers to `obm` by name. A useful test is to save and load a form that has reorganization data, both with and without `IsDatabaseSaveLoad`, and confirm the XML output and the validation messages come out identical.